When a stage opens with an intro talk, the stage start ends on the very next frame after the talk appears instead of when the player finishes it. The start should last until the talk's last "next" is pressed. The same problem affects stages 3, 4 and 6.

In Update, the block guarded by timer > 4 runs on every frame once four seconds have passed. On its first pass, with TitleControll.g_info_prestg at 5, it sets objectNo to 26, writes the intro text into srfText, moves startPanel off screen and sets g_info_prestg to 6. On the next frame the timer test still holds, but g_info_prestg no longer matches. So the block probably takes its other branch, which seems to end the start and clears GameControll's isStart while the talk is still open. The fault is that this block is meant to run once but has no guard.

I will guard it with a one-shot flag, timerEvt, tested with timer > 4 and set to 1 at the end of the block. I prefer this to resetting or capping timer because the fade logic still reads timer. I need to confirm that timerEvt is declared and starts at 0. StageControll3 and StageControll4 have the same block and need the same guard. A test per affected scene should show that isStart stays true a second after the talk appears, and that after clicking next through the talk the next button goes off screen and isStart becomes false.